In the Change Management screens, some failures pass silently. When an operation throws an exception, or the database call reports SQL_FAILURE, the user sees nothing: the error is only logged, or the method just returns. Users should get a message box explaining what went wrong. Separately, the bulk attach dialogs for comments and Spector are never released after they close, and their resources should be freed.

Two of the catch blocks in this form call oTools.ErrorLog with exp.ToString() and exp.Message, tagged "DocumentView" and "BOM", and show nothing to the user. In one method, when iRetVal equals Constants.SQL_FAILURE, the code returns straight away and drops sMessage. The result is that a failed action looks as if nothing happened. The fix is to call MessageBox.Show with oTools.ApplicationName as the caption. In the SQL_FAILURE branch I show sMessage with a Warning icon just before the return. In each catch I show exp.Message with an Information icon before the inner try that logs. Putting the box before the logging means the user is told even if ErrorLog throws, since that inner try probably exists to swallow logging failures.

frmBulkAttachSpector is opened with ShowDialog, once for comments and once for Spector. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. A using block would also work, but the explicit Dispose is the smallest change. It does not cover the case where ShowDialog itself throws. A test should force SQL_FAILURE and confirm the box shows sMessage, force an exception and confirm both a box and an ErrorLog entry, and check that the attach dialogs are disposed once closed.